Calling an action's Execute() with no arguments does a real run today: it sends to the server and commits. Some callers only mean to preview. The selection panel is one of them, since it calls plain Execute() just to read values such as a sell cost, and that can queue a real action by accident. A plain Execute() should instead give a dry preview that sends and commits nothing. Real runs should happen only when the caller asks for them explicitly, so a preview can never change the player's world by mistake.

ActionBase.Execute declares dry = false as its default. Its body only goes down the send-and-commit path when the run is not dry and sendAndCommit is true, as in the breadcrumb check. So any caller that leaves out the first argument gets a real execution. The selection panel's preview does exactly that, which is the cause. I could fix only that call site by passing true. But the unsafe default would still be there for the next caller who writes a bare Execute() expecting a harmless preview. So I am flipping the default to dry = true in ActionBase.

In C#, default parameter values are bound to the static type at the call site, not to the runtime override. Every override therefore has to declare the same default, or a call through a derived type would still default to a real run. That covers ImmediateOnFinishToGetInfoAction, ImmediateOnFinishUnitToGetInfoAction, LevelUpAction, ProcessUrlAction and QuestProgress here, and BuildAction and BuySpiceAction elsewhere. Some of these force a dry run whatever they are given. ImmediateOnFinishToGetInfoAction calls base with true, and QuestProgress is always a dry query. For those the change is only for consistency. LevelUpAction and BuySpiceAction play their sounds only on a real, error-free run, so after the change a bare call stays silent, which matches a preview.

The other half of the work is the call sites that really do need a live run. In ScanAndHistoryTool, LoadReplaysAction, ProcessUrlAction and ReplayAction must now pass false explicitly, or loading replays and starting a replay would silently do nothing. Every other bare Execute() call in the project still needs an audit to decide whether it is meant to be real. Callers that pass only named later arguments need the same check. A test should pin down that a SellAction preview called with plain Execute() returns an empty string and queues nothing, while SellCost still resolves to the expected value and resource type.